The service-appointment reassignment code has redundant steps. GetServiceActivity copies the found appointment into a temporary variable before returning it. The caller creates a serviceappointment object that is thrown away at once. I want this cleaned up so the code is easier to read, with the behaviour left as it is.

GetServiceActivity casts the first entry of businessEntityCollRes.BusinessEntities to serviceappointment. It stores that in a local named tasks and then returns it. The name is misleading and the local adds nothing. In the caller, after the WhoAmI request, the code builds a new serviceappointment and then overwrites it with the result of GetServiceActivity on the very next line. The existing comment already says so. The first object is never used, and the null check after it only ever sees the returned value.

I'll return the cast directly, and declare servActivity with the result of GetServiceActivity. That keeps the same semantics. A null return still skips the TargetOwnedServiceAppointment block. The "first result only, no ordering" behaviour and its comment stay. The comment about the overwritten instance goes away because the thing it described no longer exists. No other files need to change. A test would be the same as before: a match gets reassigned, and no match leaves servActivity null and does nothing.